Opening a benefit link, or any link sent to the in-app WebViewPage, breaks when the target URL contains '&' or '?': the route query is split wrongly and the page gets a truncated or mangled address. The full URL should arrive intact, with nothing dropped.

Both navigation paths in this view model build the Shell route by concatenating "WebViewPage?url=" with the raw string. One uses BeneficioEspecial.Url and the other the url parameter of the second command. The existing comment already says it: because the value is unencoded, any '&' or '?' inside it is read by Shell as part of the route query. Everything after the first '&' in the target becomes a separate parameter, so WebViewPage gets only a prefix of the address. I will wrap both values with Uri.EscapeDataString so the whole URL stays one query value. It encodes reserved characters, and Shell probably decodes the value before handing it to the page, though that needs a check on the receiving side. I will also update the comments.

EscapeDataString throws on null. The first path likely returns early before navigating (there is a return just above), but the second command's url may be null, so I will fall back to an empty string there. A test should navigate with a URL that carries several query parameters and a fragment, and confirm WebViewPage receives exactly that string. It should also confirm a null url does not throw.